Saving a session that has an SLA results tab does not round-trip. After File/Save and reopening the .lra, the results document cannot be read back from the session folder's SLAResults0 files. The saved session should reopen with the SLA rules and a loadable results document.

In the SLA persistency helper, PersistSLAResultsDocument writes the SOAP XML to the same fileName it was given for the .def. DepersistSLAResultsDocument, though, reads the XML from beside the .def, so the two files never line up and loading fails. I'm writing the XML to Path.ChangeExtension(fileName, ".xml") rather than changing the reader, because the reader's layout is the one the session folder's SLAResults0 files are expected to follow.

To pin this down, the SLA main-window test should save the workspace, close the window, reopen the saved .lra the way -RESULTPATH does, and then check that the first result's SLAConfigString equals TrxRule. It should also check that depersisting SLAResults0 from the workspace folder gives a document with one defined rule. In the flow test helper, the window-opening tail currently sits inside the method that writes the session file. I'm pulling it out into an internal OpenWindow(string Ws) so the other test class can reopen an existing workspace without rewriting it.